Three things in the converter's list handling need fixing. After dropping one folder and deleting a row, dropping a second folder should add only that folder's videos. Deleted files should not come back, and no file should be reported as a repeat. During a run, deleting a row that has already finished should not disturb the file being converted or the files still queued after it. Merging should put every dropped video side by side, including when there are three, not just two. Each of these leaves the user with a list or output they did not ask for.

The folder-drop test currently clears the static `path_list` by hand before dropping. Its own comment says `GetFolder` never clears that list. So every path from an earlier drop lives on in that static list. A later drop can then bring back files the user deleted from the view, or treat new files as repeats and raise a message. I want the test to stop hiding this. I will drop the manual clear and drive a real second scenario. After the first folder lists a.mp4, b.mkv and c.wav, I delete a.mp4 through `listViewPlus1_OnDeleteButtonClicked`. Then I drop the folder holding d.mp4 while `AnswerMessage` collects any message box. The test then expects no messages and exactly b.mkv, c.wav and d.mp4. The non-video files, notes.txt and sub/cover.jpg, must still be ignored. The earlier asserts already pin that.

The app side has to keep the tracked paths in step with what the list actually shows. Clearing `path_list` at the start of each drop would be wrong, because it would forget rows still listed. That would open the door to real duplicates. The tracked set has to drop a path when its row is deleted. It should also stay scoped to the rows present, so repeat detection still works against genuine duplicates. I still need to look at exactly where `GetFolder` and the delete handler touch `path_list`.

The second case is deletion mid-run. The run probably walks the list by position, with `temp_lv` holding the row being converted. If a finished row above it is removed, the positions shift. The loop could then skip the next file or redo one. The test needs a source long enough to delete something during its conversion. So I generate a 40-second testsrc clip with ffmpeg and queue a.mp4, long.mp4 and b.mp4 with `rbtType1` checked. A 50 ms WinForms timer waits until `temp_lv` is `list.Items[1]` and the long output file exists, then deletes row 0. Afterwards the list must read long.mp4 then b.mp4. The long output must have the duration range that the test's comment states for this mode, 38.5 to 39.5 seconds. b.mp4 must have been converted. Checking the exact order of the remaining rows catches a re-added one, and the b.mp4 output check catches a skipped file.

Edge cases here: the delete handler fires on the UI thread while the conversion runs. So whatever the run uses to find "the next row" has to survive a removal above it. Deleting the row currently converting is a different question and not what this test covers. I should also make sure deleting during a run does not reset the empty-list view state the earlier part of that test checks. Those checks are `View.List` and the background image, which were asserted once the list is empty.

For merging, the test used two 160-wide clips and expected a 320×120 result named after the last file. With only two inputs, a merge that hard-codes two streams would pass unnoticed. I am moving to three clips, a.mp4, b.mp4 and c.mp4. The test now expects a single output, c.mp4, alone in its folder, with a probe showing width 480 and height 120. The ffmpeg filter built for `upbMerge` probably needs to stack an arbitrary count of inputs. That likely means using the input count rather than a fixed pair, and I need to confirm how it is assembled now.

Alongside this, the login code's avatar loading wraps the web response and the full-size image in using blocks before taking the 33×32 thumbnail. It is a small resource cleanup that does not affect these tests.